Sound calls across the game pick their clips by bare integers, such as BGM 0 for the title music or SE 1 for a "no" button. That makes it hard to tell which sound plays where, and easy to pick the wrong track. Calls should name the clip they mean.

In StageSelectMapManager, the start-up code compares MySampleSoundManager's BGMIndexInPlaying against 0. If that track is not playing, it calls PlayBGM(0, true). The intent is to keep the title music running without a restart when arriving from a scene that already plays it. The same pattern is repeated in StageSelectManager, TitleManager and PartyManager, alongside SE calls with magic numbers like 1, 2, 3, 34 and 35. I'm replacing these literals with named SoundIndex members, here bgm00_title. A local constant per file would not fix things, because the same index is shared by every scene.

The behaviour has to stay identical. SoundIndex.bgm00_title must map to the clip that index 0 addressed. BGMIndexInPlaying and PlayBGM/PlaySE have to accept and compare that type, which probably means changing their signatures in the sound manager too. That still needs a look. A check worth having: entering this scene while the title BGM plays does not restart it, and entering from a different track does.